The catapult test that teleports, jumps and launches the player only checks that the player eventually becomes airborne. It does not confirm the state just before launch or the movement state while flying. Tighten it so that a wrong teleport, grounding or grab state fails the test.

Today the test teleports the player with TeleportToPoint and calls Jump. It then overwrites m_smoothLocoVelocity, calls FU, and feeds stick input. It waits until site.Player.IsAirborne and goes straight on to the smooth-turn check. Nothing confirms that the teleport left the player grounded with zero locomotion velocity. Without that, the velocity I set by hand may stack on leftover motion. Nothing checks the movement state during flight either, so IsAirborne could flip while movement still thinks it is grounded or grab-holding. The turn assertions would then pass for the wrong reason.

I assert m_isGrounded and a zero m_smoothLocoVelocity right after Jump, before I override the velocity. After the airborne wait I step one more frame so physics has moved the body. Then I require m_frameSpeed.magnitude above 1, m_isGrounded false, and IsGrabHolding false. Checking on that extra frame, not the exact frame IsAirborne turns true, avoids reading frame speed before it updates.